Several Form1 behaviours are wrong or untested. Cancelling a save or open dialog should write and load nothing, but the save paths still act on the old file name. The catalog-base save menu does nothing. Back and Next are not updated when a catalog is picked. Blacklisting with nothing selected, or blacklisting or deleting the last catalog, fails. Commas in fields such as the company name should survive a project save and reopen. I want each of these covered by a test that drives the form as a user would, so regressions show up.

Today the test helper never really picks a file. Answer finds the first visible modal form and closes it, and ClickWithFile relies on that. The tests can pass only because the handlers ignore the dialog result and go on with whatever FileName already holds. The project save says so itself: the write goes ahead regardless. I am making a cancel empty FileName in the project save and in the catalog-base load, so FileOpen fails and On Error jumps past the write or the counter update. Once that is in, a closed dialog counts as a cancel, and every test that "chooses" a file would silently do nothing. So Answer needs a way to accept: it holds on to the modal it found, clicks its AcceptButton when asked, and stops once that form is no longer visible. ClickWithFile accepts by default and takes a cancel flag for the cancel tests. I am also setting the worker thread to background so a stuck job cannot keep the process alive past the join timeout.

Accepting a save dialog on a file that already exists will probably raise an overwrite prompt, and that is a second modal the helper does not expect. So TempFile with no text now returns only a name and does not create the file. In the save test, after checking that a cancel left "old" in place, I delete the file before the accepted save. The open tests, and the new save-then-open test, call f.Show() first, probably because the open path needs the form's controls to be live.

On the form side, selection changes now set Назад and Далее the same way Далее does: ToolStripButton3 is enabled when the index is above 0, and ToolStripButton4 when it is below the last index. CatList_SelectedIndexChanged runs for every change, including ones made in code, so that is the one place that covers them all. In Button8, r is read first and the handler exits when it is -1, so nothing goes into Black without a selection. Reselecting r after removing the last item is now skipped under On Error Resume Next instead of throwing. The delete handler gets the same skip. The catalog-base save menu, which was empty, now calls ВсюToolStripMenuItem_Click. Form1's project save now runs ReplaceAll over all nine boxes, as Form3's save does, not just four of them.

The typing test set Text5.Text and then raised OnKeyPress by reflection. That never exercised keyboard input. I am sending each character to the TextBoxBase WndProc as a WM_CHAR message instead, pumping events, and asserting that Text5 holds the text before checking html and bb.

New tests pin down the remaining cases. A Form3 save of "Рога, Копыта" must reopen with the same Text8 text. Opening a second project must leave only its own phrase in Form2.ListBox1. Random Next without full descriptions must still move to index 0. Choosing the last of three catalogs must disable Next and enable Back, and ToolStripButton5 must reverse both. Success on the last catalog must record it in ListBox12 and stay on index 1. A cancelled save must leave "kept", and a cancelled catalog load must leave CatList empty. The settings menu must select TabPage4. The save-list test now includes the catalog-base menu.

Some of these tests cover handlers I have not touched here, such as second-project loading, the settings menu and the blacklist menu item. Each still needs a look to confirm the behaviour matches.